The local holding the channel state in the play-command handler is misspelled as `actibeState`, and a helper uses the awkward `bASSActive` for the same kind of value. Both should use one clear, consistent name. This makes the playback code easier to read and search, with no change in behaviour.

In the `PlayCommands.Play` branch, the result of `Bass.BASS_ChannelIsActive` on `trackInfo.BassInfoInstance.Stream` is stored in `actibeState`. That name is a typo for "active". It is then compared with `BASSActive.BASS_ACTIVE_PAUSED`, together with `trackInfo.FadeInDone`, to decide whether to resume at full volume without fading. A helper elsewhere stores the same kind of result in `bASSActive`. I'll rename both to `activeState` so a search for the pattern finds both places and the typo stops spreading.

This is a rename of a local variable only. Each name is used in exactly one comparison, right after it is declared, so nothing else refers to it. The pause check, the playing check and the calls to `Bass.BASS_ChannelPlay` stay as they are. No new test is needed. Existing tests of the resume-after-pause path, and of the helper that returns true only for `BASS_ACTIVE_PLAYING`, should pass unchanged. A clean build is enough to confirm nothing was missed.